Hardware buttons built from detected boards come out wrong in several ways. Copying a button drops its organisation code, product code and port count. The CPU flag ignores what the caller passes in. Boards of type 0x1041 that are the ACE 8590 CPU get no module type and are not marked as CPUs. A 0x1041 board reporting details 6540 / 288 / 0x0010 is wrongly treated as one of those. Separately, drawing a button leaks fonts, brushes, pens and paths on every repaint, which grows GDI handle usage over a long session. All of this should be fixed.

The copy routine that builds an output button from an input button carries over the image, mod_type, SWver, programCheckSum and sESub, but not org_Code, prod_code or numPorts. Any copy therefore loses its identity codes and port count. Anything that later compares or shows those values sees defaults. The fix is to copy the three fields next to the others. No conversion is needed because both sides have the same types.

In the factory that builds a button from raw board data, bIsCPU is hard-coded to false even though a bIsCPUIn value is passed in. The caller's knowledge is thrown away. I'll assign the parameter. Branches further down can still override it where the board type settles the question.

The first 0x1041 branch handles the ACE 8590 variants, picking port layouts from Detail1–Detail4 combinations, but it never sets mod_type or marks the button as a CPU. I'll set mod_type to 0x1085 with the ACE_8590 comment and set IsCPU to true once the inner layout checks are done. IsCPU is probably a property over bIsCPU; I'll check that before relying on it. One 0x1041 detail set, Detail1 6540, Detail2 288 and Detail3 0x0010, is a different kind of board. It should not become an ACE 8590 CPU. I'll exclude it in the first branch's condition so it falls through to the later "0x1040 or 0x1041" branch that handles the generic IO boards. I considered adding an inner check inside the first branch instead, but guarding the outer condition is cleaner. It reuses the existing generic handling rather than copying it. Detail4 is left out of the exclusion on purpose, so any Detail4 value with that triple falls through.

drawButton creates GDI objects every time it paints and never frees them. The font-size loop is the worst case: it builds a new Tahoma Font on every pass just to read GetHeight. I'll move that into a small static helper that builds the font in a using block and returns the height. The loop stays the same, it just no longer leaks. For the brushes that get reassigned when the button is selected or hovered, textBrush and buttonBrush, I'll dispose the old instance before replacing it. The same goes for lgBrush in the gloss section. The gloss path, the inset pen and the inset path get disposed right after use. At the end I'll dispose fontMain, buttonBrush, textBrush, buttonPen and buttonPath.

A using-based rewrite of the whole method would be tidier, but the reassignments inside the branches make that awkward without restructuring the drawing logic. Explicit Dispose calls keep the behaviour the same. The risk is disposing something that is still used later in the method. I need to confirm that fontMain, the brushes and the pen are not touched after the final block, and that nothing that escapes the method, like a shared static brush, is disposed. Brushes.Black is only passed into the Pen constructor, and disposing the pen does not dispose that shared brush.

Tests should check the following:
- A copied button keeps org_Code, prod_code and numPorts.
- The factory respects bIsCPUIn for board types that don't override it.
- A 0x1041 board with the ACE detail sets ends up with mod_type 0x1085 and IsCPU true.
- A 0x1041 board with 6540/288/0x0010 goes down the generic 0x1040/0x1041 path instead.

For drawing, repeatedly painting a selected, a hovered and a plain button should not grow the process's GDI object count.